The Super5 bet emitter still uses old names from the shared DTO enums: the game type `Quininha`, the slip destinations `Impressora`, `ImagemPNG` and `CompartilharLink`, and the printer model `QR`. The enums now use a single naming scheme. Bet types are short codes such as `S5`. Slip destinations are `Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink`. "No printer" is `Nenhuma`. Super5 must compile against these names and behave the same as the other games: confirming, sending, checking references and routing the slip.

Today the Super5 emitter passes `TipoAposta.ENTipo.Quininha` to `Aposta.SolicitarConfirmacaox`, to `Req.TipoApostaId` and to `Aposta.ReferenciaExiste`. It tests printing with `ENDestinoSlip.Impressora`. When there is no printer it sets `ENModelo.QR`. After sending, it routes the slip on `Impressora`, `ImagemPNG` and `CompartilharLink`.

The other game emitters show that the enum members have been settled on one scheme. SuperMania has moved from `SuperManiaWorkForce` to `SM`, Lotinha from `Lotinha` to `LT`, and Keno from `KENO` to `KE`. Each game used its own private names for the same destinations: `ImpressoraBluetooth`, `Imagem`, `LinkWeb` and `CompartilharImagem`. They now use `Impressao`, `CompartilhamentoImagem` and `CompartilhamentoLink`. The no-printer models were `Generica`, `SemImpressora` and `Nenhum`, and they now all use `ENModelo.Nenhuma`. The Super5 names are probably gone from the enums, so this file no longer builds until it matches.

Super5's game type becomes `S5`. I use the same value in all three places: the confirmation call, `Req.TipoApostaId`, and the `ReferenciaExiste` check. If these disagreed, the duplicate-reference check would look at a different game than the one being emitted. The confirmation still reads its threshold from `TabelaQuininha.VlApostaAConfirmar`. That is a property name, not an enum member, so I leave it.

The no-printer case needs care. The old value was `QR`, which suggests a QR model rather than the absence of one. The other emitters all set `Nenhuma` in the same `else` branch, so I follow them. Whether the server relied on `QR` for Super5 still needs a look. The printer branch is unchanged: it still tests the connection first and then loads the model from `GPrinter`.

In the slip routing I map each old destination to the new member with the same meaning. Printing still calls `Imprimirw`. The image case still calls `CompartilharImagem`. The link case still builds the "Super5" message with each draw's time and `UrlConsulta`. Routing still looks only at `rs.Detalhes[0]`. A test should check three things. First, a Super5 request carries `S5` and, without a printer, `Nenhuma`. Second, each of the three destinations reaches its own handler. Third, the reference check queries `S5`. Other uses of the old names elsewhere in the project, such as history or reprint screens, probably need the same update.